The automatic average of gravel content crashes when only one detail row has been entered, because it always reads the first two rows. It should average whatever rows are present, so users can enter a single row without an error.

Right now AutoAvg builds its list from DetailEntry[0].AvgGravelCont and DetailEntry[1].AvgGravelCont directly. With only one row added, the [1] index throws, so the calculation fails while the user is still partway through filling in the form. The existing comment already flags this assumption. The result then goes through TestCalculate.GetAve. The following comment says a null average clears the field rather than leaving a stale value, so that path has to keep working.

My plan is to loop over DetailEntry and add each row's AvgGravelCont. That handles zero, one, two or more rows in the same way. The alternative is to check Count before reading [1]. That still hard-codes two rows and adds special cases, so I'll use the loop. Null values still go into the list, so GetAve has to cope with nulls and with an empty list. I haven't verified that and need to check its behaviour. Tests should cover one row giving that row's average, two rows giving their mean, and zero rows clearing the average without throwing.